Several SqlServer repository query methods in the Wms module carry leftover clutter: redundant local aliases of the query or model, needless temporary variables, and in one place an extra query that gets executed and thrown away. This makes the export and query paths harder to read. They should be tidied with no change in results.

In the facility export method, `db` is copied into an `INetSqlQueryable<FacilityEntity> qry` local. The ordering, the select, `CountAsync` and `ToListAsync` are then all called through that alias. Since `qry` is just another reference to the same builder, the ordering and select calls apply to the very object `db` points at. The alias adds nothing but an extra name for the reader to track, and the sibling repositories have the same pattern (`q1`, `dataQuery`, `queryModel`, the `QueryModel qm` cast round-trip). I'll call everything directly on `db`, keeping the order of operations as it is: ordering and select first, then the count into `model.ExportCount`, the `IsOutOfExportCountLimit` early return of an empty list, and finally the list.

A wider refactor, such as a shared export helper, is tempting but would go beyond pure cleanup. Elsewhere in the same sweep, the shipment repository runs a stray `await queryable.ToListAsync()` before any filters are applied. Removing it drops one unnecessary database round-trip. A test should check that the export count and returned rows are unchanged, and that the empty list still comes back when the export limit is exceeded.